In the settings panel, the handlers for the game website, FAQ and developer website links each copy the connectivity check into a one-use local before testing it. This adds noise to simple handlers. It is part of a wider readability cleanup across the UI and account code. The behaviour must stay exactly the same: open the page when online, otherwise take the existing offline path.

Each of the three link handlers in UIPanelSettings logs its analytics event. It then reads NPBinding.NetworkConnectivity.IsConnected into a local bool named isConnected and immediately branches on it. When that is true, it calls Application.OpenURL. The local is never used again, so it only spreads one condition over two lines. I'll test the property directly in the if. The property is still read exactly once per call, at the same point after the analytics log, so ordering and behaviour don't change. The else branches stay as they are. The comment says that offline case shows an alert.

I considered pulling the three handlers into a shared helper that takes a URL. I'm not doing that here, because the goal is a small behaviour-preserving tidy-up that matches the renames going in elsewhere, and a helper would change the structure. No other code in this file needs to change for this.

There isn't much to test. A check could confirm that each button still logs its event, opens its URL when connected, and falls through to the offline branch when not connected.